Code that reads private fields of GoogleManager, such as _achievementNameIdMapping and _statInfos, repeats the same reflection boilerplate in several places: binding flags, a field lookup, GetValue and a cast. This happens in the startup code that seeds the achievements file and in the GoogleManager tests. It is noisy and easy to get wrong. The goal is one concise, typed way to read such a field, with every caller producing the same values it does today.

Right now the startup code in Program builds BindingFlags.Instance | BindingFlags.NonPublic. It calls typeof(GoogleManager).GetField for _achievementNameIdMapping and for _statInfos, then casts each result to its dictionary type before writing the achievements file. GoogleManagerTests.CurrentCount does the same to read _statInfos. Each caller has to remember the right flags and the cast, and a misspelled name shows up only as a null reference on the GetValue call. That is why System.Reflection is imported in both files.

I want a generic EngineHost.GetField<T>(instance, name) that hides the lookup and the cast. The callers become one-liners and no longer need the System.Reflection import. It probably should look up the field on the instance's runtime type, not on a hard-coded type, so it works for any component. I still need to check how it behaves for fields declared on a base type. A missing field should probably fail with a clear error that names the field. Behaviour must stay the same: the totals dictionary keyed by AchievementName, and the lines built as id, 0, total or 0, and False. The existing GoogleManager tests exercise the helper through CurrentCount. A small test that reads a known private field through the helper would pin it down directly.